In the TASKVEHKEY key setter, the two local flags have names that do not match what they trigger. The one called propertyChanged actually gates the parent notification. The sibling key setters have the same kind of confusion. The names should say what each flag controls, and behaviour must not change.

Today the setter sets two flags together when the incoming key differs from TASKVEHKEY. The first is loadByKeyPropertyChanged, set right after SetDirty. The second is propertyChanged, set after IsValid and IsLoaded are cleared. After the value is stored, propertyChanged triggers NotifyParent and loadByKeyPropertyChanged triggers InternalOnPropertyChanged. The behaviour is correct. The names are the problem: "propertyChanged" gates the parent call and not the change event, which invites someone to swap the calls by mistake.

I will rename the flags so each one names its effect. One flag gates NotifyParent, and propertyChanged then gates InternalOnPropertyChanged. I am not merging them into one flag, even though they are always set together: this is a pure rename, and two flags keep the two effects separable. The other key setters (TASKPEQKEY, HSTFAILKEY, TASKPARTKEY, MILESTONETASKKEY and the other TASKVEHKEY) get the same treatment. A test should pin down that assigning a different key calls NotifyParent before raising the change event, and that assigning the same key does neither.